The TextLabel constructor's parameter names don't match what they carry: X and Y hold a width and height, Rect holds a position, Alpha holds a scale, and Name holds a tag. Anyone building a label gets misled. The names should describe the real values.

TextLabel's constructor takes X, Y, Rect, Alpha and Name and passes them straight through, in that order, to the UiElement base constructor. From the way these values are used, they are really a width, a height, a position vector, a scale and a tag. The same kind of misleading naming is being fixed elsewhere in this pass, such as TextArea's x, y, scrollBarOffset and toolTipText, and the map summary properties. I rename the parameters to Width, Height, Position, Scale and Tag. I keep the order, types and defaults, so positional callers and behaviour stay exactly as they are. I don't reorder or retype anything, because that would ripple through every caller for no gain.

The one real risk is callers that use named arguments such as X: or Alpha:. Those stop compiling and need a look across the project. I also want to check that UiElement's own parameters probably use the same names, so the two stay consistent. A test should build a TextLabel positionally and confirm that the base element receives the same width, height, position, background, scale and tag as before.